Code that checks a field's type code against the array and interface-reader codes never matches anything, because no field ever carries those codes. Array fields and interface fields without a resolver therefore miss the handling meant for them. That handling should apply.

Right now ARRAY and IREAD are set to arbitrary values, 25 and 26. The comment says no field gets them and that they only need to differ from the real codes. That premise is wrong. FieldInfo.setInfo lets an array field keep its items' code. For an array of a class that code is TYPE_OBJECT, and for an interface with no resolver it is TYPE_INTERFACE. So any comparison against ARRAY or IREAD is dead.

I could change setInfo to give arrays their own code instead. But other code probably depends on the items' code, so I would rather point ARRAY and IREAD at AbstractFieldInfo.TYPE_OBJECT and TYPE_INTERFACE and leave setInfo alone. PERSISTENT_TYPE can stay at 27, because a persistent class's items also get TYPE_OBJECT, so no field has that code. I need to rewrite the comment to say all this.

ARRAY and OBJECT now share a value, and so do IREAD and INTERFACE. I still need to check every switch that uses these constants, since two case labels with the same value will not compile. I also need to check if/else chains, where the order of the tests now decides which branch runs. A test should store, update and read back an event with an array-of-objects field and an interface field, including a store inside a transaction that is then rolled back.